When one player fans out to several network sinks, the sinks do not reliably hear the same audio. Which samples each sink gets depends on when its request lands on the wall clock. A sink whose packet time differs from the configured chunk length, or whose timing jitters across a boundary, gets repeated samples, skipped samples or different slices from the other sinks. Every sink fed from one player should receive the same samples, in order, with none dropped or doubled, whatever its own packet time or timing. The player should still be read only once for each batch of audio.

Today `FanOutSampleCache` keys its single cached array on a time window. That window is Unix milliseconds divided by `_windowMs`, which the engine sets from `_options.SonosChunkMs`. Every caller in the same window gets the same array. The first call in a new window, or any call with a different count, calls `FillBuffer` again. This only works if every sink asks exactly once per window. A sink that polls faster than the window is handed the same batch twice. A slower sink misses whole windows, so that audio is lost for it. Two sinks whose requests straddle a boundary by a millisecond read different batches. The output then depends on timing rather than on order.

I want to replace time with sequence. Each sink, identified by a `sinkId` string, keeps the number of the next batch it should read. The first sink to ask for a batch that does not exist yet pulls it from the player and appends it. The others then read it in their turn. Slower sinks need older batches, so I keep a bounded list of up to `MaxBatches` (64) and track `_firstSeq` for the oldest one kept. Once the list grows past that bound, the oldest batch is dropped. A sink that is new, or whose position is older than `_firstSeq`, joins at the newest kept batch. If the list is empty, it triggers a fill instead. A change in count clears the kept batches and advances `_firstSeq` past them. After that, every known sink rejoins at a fresh fill. The arrays handed out are still shared, so callers must not write to them. The lock keeps the per-sink bookkeeping consistent.

With this design the fastest sink paces the player, and the others trail it within the kept history. The window length no longer means anything here, so the constructor parameter goes away. All three `GetOrFill` call sites in `AudioEngine` need to pass their `sinkId` and build the cache with no argument. It is probably worth checking whether `SonosChunkMs` is still used anywhere else.

Tests should pin down several cases. Two sinks polling at different rates must receive identical sequences of arrays with nothing skipped or repeated. `FillBuffer` must be called once per batch, not once per sink. A newly added sink must start at the newest batch. A change in count must restart cleanly. A sink that lags by more than 64 batches must jump forward instead of failing.